The shared project interfaces in FenroNor.AcPlantCommon still carry a trailing underscore (IProjectPart_, IPlantProject_), which looks like a placeholder. Callers have to spell these awkward names everywhere. The public contract should use clean, conventional names before more code depends on them.

FolderProjectItem takes an IProjectPart_ in its constructor and exposes it through its ProjectPart property. The other project items in AcPlantCommon do the same: FileProjectItem, DrawingsAndFoldersProjectItem, CustomViewItem, and the ReportFileProjectItem and DrawingFileProjectItem subclasses. The underscore names are part of the public surface, so every consumer inherits them. I'm renaming the interfaces themselves, IProjectPart_ to IProjectPart, IPlantProject_ to IPlantProject, and IDatabase_ to IDatabase, and then updating every use. Keeping an alias or a forwarding interface would only leave both names around.

For this file the change is just the constructor parameter type and the property type, and the behaviour stays the same. Elsewhere the implementing classes PlantProject_ and ProjectPart_ need their interface lists, their part accessors, GetProjectPart, and the comments and region names that mention the old names updated. I'm leaving those class names alone for now. Other files that use these types still need a look. The build is the real check: nothing should still refer to IProjectPart_ or IPlantProject_.